The log viewer command opens the wrong thing when the log folder path contains spaces. It passes the log path to the viewer without quotes, so the viewer receives it split into several arguments. The command also takes that path from the main window presenter, which ties it to the main window. It should open the current log file exactly where the logging setup writes it, as one argument. It should also work wherever the command is created, not only where a main window presenter exists.

Today SaProLogViewCommand finds the first candidate viewer path that exists and starts it with Arguments set to _mainWindowPresenter.LogFilePath, or an empty string when that is null. The value goes in unquoted, and the existing comment already says a path with spaces reaches the viewer as several arguments. The command also depends on IMainWindowPresenter only to read that one property. That makes it hard to use from anywhere without a main window, such as the XML test window or a container-resolved command.

I'll give the command the ICommandlineArgs in place of the presenter. It will build the path from _args[Const.ParamLogpath] and Const.LogFileName, joined with a backslash, and wrap the whole thing in double quotes. That follows how Log4NetCommandlineValidatorDecorator names the log file, so the viewer opens the file logging actually writes to. I could move the quoting into the presenter's LogFilePath instead, but that keeps the coupling I want to remove. The command will implement ISaProLogViewCommand instead of the bare ISaProCommand, and the Presentation using gives way to Command. CommandFactory must pass _args instead of the presenter. Since it will also hand out the rewrite and help commands from the container through ISaProApp, it no longer needs the presenter at all.

Edge cases: if logpath already ends in a backslash, the result has a doubled separator. Windows probably tolerates that, but I should check the validator's naming. If logpath is missing, the indexer's behaviour decides what we get, and that needs a look. A test should pin down that a logpath containing spaces produces exactly one quoted argument ending in the log file name. It should also check that the constructor throws on a null args.